The generated C# code that deserializes a Currency value from XML reads the node text using the current culture. On machines whose decimal separator is ",", a value like "12.50" misparses or throws. Currency deserialization should give the same value regardless of the machine's culture.

Right now the writer emits a return statement that builds a Currency from System.Convert.ToDecimal applied to serializedCurrencyXmlNode.InnerText, with no format provider. That means the generated code parses with whatever culture the thread happens to have. The comment above it already admits the problem: "12.50" works only where "." is the decimal separator, and under a "," culture it parses differently or fails. Serialized data should not depend on the locale of the reader. The writer of that text probably does not depend on it either, but the serialize side still needs a check to confirm it emits invariant formatting.

The smallest fix is to have the emitted call pass System.Globalization.CultureInfo.InvariantCulture as the second argument to Convert.ToDecimal. I'm writing the namespace out in full so the generated file doesn't need a new using directive. I'm keeping Convert.ToDecimal rather than switching to decimal.Parse so the surrounding generated code and its behavior stay the same. Non-numeric text still throws FormatException, and I'll update the comment to say so. A test should generate this deserializer and check that "12.50" yields 12.50m while the current culture is set to one using ",", such as de-DE.